The lightmap world size handed to the shader comes out wrong whenever both corner locators sit on the same side of zero on an axis. The size should always be the true extent between the two locators, so the lightmap maps correctly wherever the area is placed.

Right now lmShaderWorldSize sums the absolute x of the two locators, and does the same for z. The comment above it already admits this only equals the extent when the locators straddle zero, as with x from -50 to 30. Move the whole area so both x values are positive, say 20 to 100, and the sum gives 120 where the real span is 80. The lightmap then gets stretched or shifted in the shader. The fix is to take the difference between the max and min locator positions on each axis. I wrap it in Mathf.Abs so that swapped locators still give a positive size. lmShaderWorldPosition keeps using the min locator's position as-is, and I leave that alone.

With the difference, the straddling case gives the same result as before. The same-sign and all-negative cases become correct. The stale comment needs rewording too. A test should place locators at -50 and 30 and expect 80, then at 20 and 100 and also expect 80, with a matching check on z.